In both HTTP helper classes, the private method that sorts bodyMap and sets its verifyKey entry is named md5, but per its own doc comment it just joins sorted "name= value" pairs and computes no hash. The name misleads readers. It should describe what the method does, with no change in behaviour.

Today md5() in DortaviaHttp2 returns early when key is empty. Otherwise it sorts bodyMap by key and stores a verifyKey entry built from each pair as key + "= " + value, so {b:2, a:1} gives "a= 1b= 2". The DortaviaHttp version does the same. The method is called right before the post and get tasks are created. Nothing in it computes an MD5, so the name suggests hashing that never happens. I'll rename it setVerifyKey, which names the entry it writes. I'm not reworking its logic, since the goal is clarity only.

Because the method is private, every caller sits inside its own class. In DortaviaHttp2 I need to update the call in the post path, after "local" is added, and the one in the get path. In DortaviaHttp I need to update the call after addLocal(), and it's worth searching that class for any other callers. A test should confirm that verifyKey still comes out as "a= 1b= 2" for that input, that it still includes "local" when that field is added first, and that no entry is added when key is empty.